The loop device grid control crashes with a null reference exception when it is used without an owning unit attached. This happens after operations that change zones, such as removing or inserting devices or moving them to a zone, and when switching the device cell view size. The control should keep working on its own in that situation, and only notify the unit when one is present.

Several methods in this control finish by calling Unit.NotifyZonesChanged(): the one that refreshes all cells and then makes the focused device the only selection, the one that refreshes cells and updates the selection, the remove path that calls SiteSettings.RemoveAddresses and then xRefreshLoop, and xPerformMoveToThisZone. The view toggle calls this.Unit.DeviceSizeViewChange with 0 or 1, depending on whether Defines.DeviceCellSize is greater than 0. All of these dereference Unit directly, so when the control is hosted without a unit, for example in a designer, a standalone editor, or a test harness, the zone methods complete their local grid and settings work and then the final call throws, while the view toggle throws before it sets the button text.

The notification is fire-and-forget. The local state changes, RefreshAllCells, and the selection updates are already done before the notify call, so skipping it when there is no unit loses nothing the control itself needs. I'll use the null-conditional operator at each of these call sites. That keeps the existing order, and the button text still switches between Larger and Smaller. One early null guard would not fit, because the rest of each method has to run either way. Other uses of Unit in the file probably need a look too. A test should build the control with no unit, run the remove, move-to-zone and view toggle actions, and check that nothing throws, that the loop and zone settings change as expected, and that btSwitchView's text flips. With a unit present, it should check that NotifyZonesChanged is still called exactly once per operation.